The Enquiry screen test (PORTFOLIO > Setting > Enquiry, by data source) only checks that the filter editor lists the matching funds. It never covers saving the enquiry as a template. That path can break without any test noticing. A template saved under an ID that already exists (FUNDS01) should be refused with the "record exists" message. One saved under a fresh ID should be stored once in the enquiry template table.

Today EnquiryListsTheRowsOfTheTableMeetingTheConditionTyped signs in, opens UcRPEnquiry in a tab and picks the data source type. It waits for the grid, reads the qFundCode column, and asserts that only FUND02 is listed. Nothing exercises btnSave, so the duplicate-ID check and the insert into aaAAASqlEnqSdf go untested. I'll extend this same test rather than write a new one. The filter is already applied inside the OpenTab callback, so the save can run against a real condition.

Inside the callback, I set txtDescription to "Fund 02" and txtTemplateID to FUNDS01, an ID that already has a template. I queue a Yes answer for the confirmation dialog, press btnSave, and capture Messages. Then I switch txtTemplateID to a fresh ID made from "T" plus eight characters of a GUID, queue another Yes, and press btnSave again. A random ID keeps reruns from colliding with rows left behind earlier, which would otherwise trip the duplicate check themselves.

After the tab closes, I assert three things. Listed is still {"FUND02"}. The refused messages contain MainMdl.MYLanguage.Str_RecordExist. AppServer.Store's aaAAASqlEnqSdf holds exactly one row whose qEnqScriptID matches the new ID. I check Contains for the refusal rather than Equal, because other messages may already be in the list by that point. The save probably asks for confirmation before checking for a duplicate, so each press needs its own queued Yes. It is worth confirming that the screen really does ask.